The Android share action in CommonScript creates Java references to the UnityPlayer class and the current activity and never releases them. Each share therefore leaves JNI references behind. Sharing should free every Java object it creates, in the same way the intent is already handled.

The share path builds an intent inside using blocks, so intentObj and the temporary results of its putExtra and setType calls are disposed. The last step is different. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity through GetStatic, and calls startActivity, all through plain local variables. Both wrappers hold JNI global references that are freed only when the garbage collector finalizes them, which happens late or not at all. Repeated shares then pile up references. I'll nest jcPlayer and joActivity in using blocks inside the existing intent scope. That matches the style of the surrounding code and releases both as soon as startActivity returns.

I could cache the activity in a field instead. But share is rare, and a cached reference would outlive the activity's lifecycle, so scoped disposal is simpler. Disposing the C# wrapper only drops our reference. The activity itself is not affected. A useful check is to share many times on a device and confirm the JNI global reference count does not grow.